In the coach editor, the import buttons are crossed. Editing a picture shows the video import buttons, and editing a video shows the picture import buttons. A coach can't get the import options that fit the file they're working on. Pictures should show the picture import container and videos the video container. The camera-button rules per platform should stay as they are.

Right now setButtonForFileImport handles the picture case by setting the camera-button visibility (desktop and WSA x64 only) and then making _importVideoButtonsContainer visible and collapsing _importPicturesButtonContainer. The video case does the opposite. The doc comment even says "as the code stands", so the mix-up was noticed but never fixed. The camera-button logic in each branch already refers to the correct kind, _importImageFromCameraButton for pictures and _importVideoFromCameraButton for videos. Only the two container assignments are the wrong way round. The smallest fix is to swap those assignments in each branch and fix the comment. I don't need to restructure the branches or change which camera button each one controls.

A test should build the edit view for a picture file, navigate to it, and check that ImportPictureButtonsContainer is Visible and ImportVideoButtonsContainer is Collapsed. The mirrored check for a video file is worth adding too. Other visibility handling around the creator, such as main panel content while the editor is open, is probably being adjusted alongside this and still needs a look.